The feed combo column in the score data table does not round-trip. Exporting fills it with the basic feed score, and importing throws away whatever it holds, so edits to feed combo are lost. The column should read from and write to the feed combo score.

In the export direction, the converter fills the ScoreDataParams feedCombo field from input.feedScore.basicScore, the same value it puts in feed. In the import direction, it assigns input[0].feedCombo to output.feedScore.basicScore and then overwrites that field at once with input[0].feed. So comboScore is never read or written, and a change made only to feed combo has no effect. The fix is to map feedCombo to feedScore.comboScore both ways. comboScore appears to be an int while the param field is probably a float, so importing needs an explicit (int) cast, which truncates fractional values.

The feed mapping stays as it is. A test should convert a row with distinct feed and feedCombo values, for example 2 and 300, into the component. It should check that basicScore is 2 and comboScore is 300, then convert back and check that each column keeps its own value.